The storefront endpoint that returns goods by SKU for a marketing activity builds each SKU's marketing information (activity settings, discount tiers, the SKU's activity entries and their current price) inline. Other storefront and admin features now need the same activity data: goods listings filtered by coupon or activity, and admin SKU pickers showing whether a SKU is already in an overlapping activity. The by-SKU response should stay the same. Building the marketing details should live in one shared place so every storefront caller describes an activity the same way.

Right now, for each SKU returned by GetShopGoodsBySKUAsync, the loop calls GetMarketingSkuPriceAsync(id, sku.SKUId) once. It returns a 400 Fail if there is an error. Otherwise it builds a MarketingInfoDto by hand. The DTO copies the activity fields from m, deserializes m.Config into MarketingConfig, copies DiscountConfigs, and maps the entries for that SKU into MarketingGoodsDetailDto using the same price and sku.GoodsSKUInfo.IsDefaults. That block, along with its System.Text.Json dependency, is what I want to move into the marketing queries class next to GetMarketingSkuPriceAsync. Then a storefront caller passes an activity, its entries and a default-SKU predicate and gets back either the DTO or an error string.

The shared helper looks up the price per entry rather than per SKU. Here every entry passed in has the same SkuId and the activity is m, so each lookup uses the same arguments as before. I'm assuming the route's id is m.Id, which it probably is, but I'll check. An error still aborts with the same Fail(error, 400), and when there is no error the info is non-null, so assigning info! is fine. The default flag doesn't depend on which entry it's for, so I pass a predicate that ignores its argument and returns sku.GoodsSKUInfo.IsDefaults.

A test should pin the by-SKU response: the same activity fields, MarketingConfig parsed from Config, discount configs copied, one GoodsList item per matching entry with the activity price and IsDefault taken from the SKU, and a 400 with the price error message when pricing fails. I also need to check that the goods listing service uses the same price rule. It currently builds its own MarketingInfo shape.